The KindOfName values that chart data sources use to pick a name form are inconsistent. Each implementation uses its own set of value names, such as asEntered, statusLineName, Nickname and ChartLookups, for what are the same few forms. I want one clear, shared set of name kinds, so that every data source answers GetName in the same way and callers know which form they will get back.

In ChartDataSourceWithFieldNameProxy, GetName maps asEntered, legendName and efficientKeyForCalendarsAndHolidays to the plain name from GetNameAsEntered. It maps statusLineName to that same name prefixed with "=". GetNameAsEntered asks the inner data source for asEntered and appends ".field" when the field is not the default one. Other data sources switch on unrelated values for the same ideas: ConstructorName and ConstructorNameWithEquals, Nickname and ShortName, Display and TriggerLine. The enum has grown a name per caller, not per meaning.

I am collapsing it to six meaning-based kinds: ShortAsEntered, LongAsEntered, ShortAsDisplayed, LongAsDisplayed, Common and Individual. Here the three plain-name cases become ShortAsEntered, ShortAsDisplayed and LongAsDisplayed. LongAsEntered carries the "=" prefix, which matches two of the other sources. The default branch is unchanged, and the inner lookups use ShortAsEntered. Every implementer and caller has to move in the same step, or the build breaks. Serialized or persisted kind values still need a look. A test should check that LongAsEntered returns "=" plus the short name, and that a named field yields "abc.WR".